The static cannon animation manager selects which bullet to spawn by switching on the owner's side using `CBicho.TBando` members. Those names no longer match the side type that `GetTipoBando()` returns, so the code does not compile. The cannon must again fire allied, German or neutral bullets according to its owner's side.

In two places the fire routine of `CGestorAnimCanionEstatico` switches on `m_pBicho.GetTipoBando()`. The allied side creates a `CBalaAliada`, the German side a `CBalaAlemana`, and the neutral side a `CBalaNeutral`. The case labels use `CBicho.TBando.BANDO_DE_ALIADOS`, `BANDO_DE_ALEMANES` and `BANDO_NEUTRAL`. Other gestores and components are moving to one shared enum, `TipoBando`, with `TBA_ALIADO`, `TBA_ALEMAN` and `TBA_NEUTRAL`. The patrol boat manager, the habitáculo, the shark component and the collision detector are all getting the same treatment. So `GetTipoBando()` probably returns `TipoBando` now, and these labels no longer line up with it.

I will change only the case labels in both switches. The mapping stays the same: allied to `CBalaAliada`, German to `CBalaAlemana`, neutral to `CBalaNeutral`. Neither switch has a default case, so any other side value leaves `pBala` unassigned as before. Both switch blocks need the same edit so they stay in sync. It still needs a check whether anything else in this file uses `CBicho.TBando`. A test should give the cannon an owner of each side and confirm the matching bullet class is created.